Clicking or dragging to the far end of the stepped hue strip in the colour picker lands on 360, which is then clamped to 359. That value sits between swatches instead of on one. The far end should select the last swatch, 330, so every position on the strip yields a valid step.

Today SelectHue clamps the pointer to the strip's ActualHeight (vertical) or ActualWidth (horizontal). It scales the position to 0–360, truncates to int, then snaps by integer division and multiplication with DeltaHue. Everywhere except the exact far edge this gives a multiple of 30. At the edge the scaled value is 360, and 360 / 30 × 30 is still 360. The doc comment says coercion then lowers this to 359, which is not a multiple of the step. The user ends up with an off-grid hue and no matching swatch.

I want to cap the scaled value at 359 before snapping rather than after. Then the far end falls into the 330 bucket like its neighbours. Capping after snapping would just reproduce 359, so it has to come first. Both orientation branches need the same change, and the summary comment should describe the new behaviour. A test should check that position 0 gives 0, the example Y 55 on a 120 px strip gives 150, and a position equal to the full height or width gives 330 in each orientation.